Stereo Opus voice is broken. The Opus encoder and decoder size each 20 ms frame as if it were frequency × duration × channels, so two-channel audio is framed wrongly. At a high bitrate a packet can also exceed the single length byte that stores it. The dummy encoder overruns a destination buffer that is too small. AudioParameters throws when a name is set twice or read before it is set. These should work, and tests should cover them.

Today both Opus codecs compute frameSize as Frequency × FRAME_SIZE_IN_MS × Channels / 1000. That doubles the count for stereo, but the codec counts a frame in samples per channel. The encoder then advances sampleIndex by that same frameSize, so its step through the interleaved buffer is right only because the count is doubled. The decoder adds the codec's return value, which is per channel, directly to sampleIndex. The fix is to make frameSize per channel and multiply by Channels wherever the index moves through the interleaved buffer. The SampleSize % frameSize check then uses the per-channel figure. Each packet is written after one byte produced by Convert.ToByte(length). So I cap the encoder's maximum output at byte.MaxValue, and a high-bitrate stereo frame can no longer produce a length that byte can't hold. The alternative would be a wider length prefix, but that changes the wire format. DummyAudioEncoder ignores audioDataLength, so it should stop once another float no longer fits within the smaller of that value and the array length. In AudioParameters, Add throws on a repeated name and the indexer throws on a missing one. Indexer assignment plus TryGetValue fixes both.

The tests should check four things. A 256000 bps stereo tone at 48000 Hz with 960-sample frames encodes to one record whose first byte plus one equals the total length, and it decodes back to 960 × 2 samples. The dummy encoder writes only 8 bytes into a 10-byte target. A parameter that was never set returns its default, and setting the same name a second time overwrites the first value.